The ESI description-file enums give several values two names. ValueType has both Hex and Hexadecimal for the same value, and the swap, name-info and object-type enums have similar duplicates. Because of this, the readers spell the same thing in different ways, and anything that turns these enums into text or matches on their names has to guess which name applies. Each enum value should have one canonical name, and every reader should use it. Formatting must stay exactly as it is now: the same hex and decimal output for every data type.

This method formats a raw value from a description file as a string. It has one branch per data type: BYTE, WORD, DWORD, the BIT1 to BIT16 widths, the signed and unsigned integers from SINT up to ULINT, and the 24/40/48/56-bit variants, plus float and double. Each branch reads the value, returns the reader's failure message if the read fails, and then checks whether valueType equals ValueType.Hexadecimal to pick hex or decimal text. Hexadecimal is only an alias declared inside ValueType, set equal to Hex, and Hex holds the value 0.

The shared ESI enums are being reduced to a single name per value. Hexadecimal is removed from ValueType. The BYTE/WORD/DWORD aliases on the swap enum, the Default/Sequence/Range/DefaultData/DefaultValue aliases on the name-info enum, and NormalType/ARRAY on the object-type enum are removed as well. Once Hexadecimal is gone, every comparison in this file stops compiling, so each one has to use ValueType.Hex. I prefer this to keeping the alias marked as obsolete. Duplicate enum members make Enum.ToString and name-based parsing ambiguous, and leaving the alias in place would let new code keep spelling the value both ways. The purpose of this work is to end up with one spelling.

The change keeps behaviour the same because the alias and Hex are the same underlying value. Each comparison gives the same result for every input, and none of the formatting code inside the branches changes. The existing comments describe the different hex styles, and these stay as they are. Byte, word and the signed integers go through Convert.ToString with base 16 and give lower-case digits with no prefix and no padding. Negative short, int and long values print in two's complement at their own width. The 64-bit unsigned cases (UINT40, UINT48, UINT56, ULINT) use an upper-case "0x" prefixed form, because Convert.ToString has no base overload for ulong. Double prints its raw bit pattern in upper case with no prefix. I am not changing any of this here.

There is another way to clean up the many identical branches: fold them into one helper that takes the hex/decimal choice. I am leaving that alone, because it would mix a naming cleanup with a restructuring and make any change in output harder to spot.

Beyond this file, I still need to search the whole project for every use of the removed names. Other ESI readers probably refer to Hexadecimal, to the swap aliases, to Default, Sequence, Range, DefaultData and DefaultValue, and to NormalType and ARRAY. Each one needs the canonical member: Hex, Swap_HB_LB, Swap_HW_LW, Swap_HB_LB_HW_LW, DefaultString, SequenceData, SequenceValue, Normal or Array. I should also check for code that parses these names from strings or serialized data, since those inputs would no longer resolve once the aliases are gone.

A test should fix the output for both ValueType.Hex and ValueType.Decimal on a sample of branches, using the values the comments already document. These are 10 giving "a" and 255 giving "ff" for BYTE, 0xABCD giving "abcd" for WORD, 0xFFFFFFFF giving "ffffffff" for DWORD, and -1 giving "ffff" for short and "ffffffff" for int. For the 64-bit unsigned cases, 4096 should give "0x1000", and for double, 1.0 should give "3FF0000000000000" and 0.0 should give "0". A read failure should still return the reader's error message. Running these before and after the rename shows that only the names changed.